A menu entry's save key is built before the shared statics exist, so the first entry set up in a scene can break or get a wrong key. Every entry, including the first, should get a correct save key when it is created.

Right now the setup in MenuEntry builds saveName from SetSaveName() plus GetEntryType(), and only after that checks whether statics is null and calls NewStatics(). The comment on that null check already says statics must exist before GetEntryType runs, but the check comes after the call. So if an entry starts up while statics is still null, GetEntryType probably reads from it and fails, or returns an empty or wrong type. The save key then comes out wrong, and the later Add into the shared dictionary is keyed on that bad name.

The simplest fix is to move the null check so it runs before saveName is built. It has no other dependencies, so the colour markup and plainToD lines keep their current order. I could also rely on PlayerController.Awake calling MenuEntry.NewStatics(). But that depends on script order, and PlayerController.Instance is read in this same setup, so keeping the local guard is the safer choice. A test should create an entry while statics is null and check that saveName ends with the type name.